Downloading an outdoor unit's error history fails, or leaves its files in the wrong place, when the model name contains a character that is not allowed in a file name. A name like "DVM S/AM" is a real case. The slash is taken as a path separator, so the backup folder and the EEPROM .csv and .txt files end up nested or cannot be created. The backup folder and file names should still carry the model name, with such characters replaced by an underscore ("DVM S_AM"). The file contents should stay unchanged.

Right now the error-history backup builds its folder name, which ends in "-OutdoorHistory", and its file names, which end in "-EEPROM.csv" and "-EEPROM.txt", by dropping BaseInfo.ModelName straight into the string. The existing test uses "DVM S" for both ModelName and ModelKey, so nothing odd ever shows up. With "DVM S/AM" the slash makes Path.Combine and the file writers treat "AM-..." as a subfolder. That either scatters the output or throws because the intermediate directory does not exist.

I want to replace each invalid file-name character with an underscore wherever ModelName becomes part of a path. Path.GetInvalidFileNameChars is probably the right set, since it covers the slash, the backslash, colons and the rest on Windows. I could drop the bad characters instead, or switch to ModelKey for the path. Dropping them would merge "S/AM" into "SAM" and blur the name. ModelKey is a lookup key, not the name the user sees, so the folder would stop matching the displayed model. An underscore keeps the name recognisable, and every bad character maps to exactly one underscore. Only path components get this treatment. The header lines inside the files, such as "Model: DVM S" in the CSV and "ModelName=DVM S" in the raw text, must come out as they do now. Other places that build paths from the model name probably need the same treatment, and that still needs a look.

I'll extend the existing download test by setting ModelName to "DVM S/AM". The test should assert that BackupFolder ends with "S-DVM S_AM-OutdoorHistory" and that exactly one "*-DVM S_AM-EEPROM.csv" and one "*-DVM S_AM-EEPROM.txt" exist in that folder. It should also keep checking that the contents still read "Model: DVM S" and "ModelName=DVM S".